When a Word grading rule points at a table that the candidate's document does not have, that rule should simply fail. The remaining rules should still be scored as usual. Today a missing table should not stop the whole grading run, because one absent object would otherwise cost the candidate every other item.

The Excel grader is being changed so that its object lookup catches whatever the candidate's workbook lacks, such as a renamed sheet. It logs the error and returns Nothing, and Compare then fails that item. The PowerPoint side gets the same kind of test for a missing slide. The Word grader probably resolves a rule's object path, for example "cell,Range" under table 1, through a similar helper that throws when the table does not exist. That throw likely ends grading. I still need to look at the Word lookup itself. The plan is the same shape as Excel: wrap the resolution, write the error to the log, return Nothing, and let the existing compare logic count a failure. Catching locally is better than catching around the whole rule loop, because the loop would then need to know how to score a half-processed item.

The test builds the candidate document from the answer with its whole Tables element stripped out by a regex. It grades two rules worth 5 each: a cell's Text in table 1, and a paragraph's Font Bold. It then calls Close. The test should pin down that the score is 5 and that exactly one item is reported as failed.